In a networked match, a pause can be started from either copy and it stops both courts. But the copy that only received the pause cannot end it for both players. When its player presses P again, the copy that started the pause stays paused. Either player should be able to end a pause, whoever started it, and both courts should then run again. This matters because the two players are at separate machines. Today one of them can be stuck waiting for the other to unpause. A network test should cover both directions.

When a copy learns that its peer has paused, the branch in CGameTe that handles this only records it locally. It checks that CNetwork.m_MiscStatus is e_None and, if so, sets it to e_Pause. The peer is never told that this copy now counts itself paused. I think that is the cause. The pausing copy probably only accepts an end of pause from a peer it knows to be in the paused state. A P from the receiving side therefore never reaches the copy that paused first, and it stays paused. This still needs a check against how CNetworkSys handles the end state.

The fix I want goes through CNetwork.SendMiscState(e_Pause) in that branch, instead of writing the field directly. That way the state is recorded and announced in one step, and the pausing peer learns the pause has been taken up here. An end sent from here should then be honoured there. Another option would be a special message that says "end the peer's pause". That would add a second path for something the misc-state exchange already carries, so I would rather make both sides hold the same state. I still need to confirm that echoing e_Pause back does not cause a loop. The guard on e_None should stop a copy that is already paused from sending again. I should also confirm that SendMiscState sets m_MiscStatus as well as sending it.

The test has to cover both directions: the host pauses and the client resumes, then the client pauses and the host resumes. Getting a pause to take is awkward. P is refused during a rally or a serve, or just after a menu. So a helper steps both copies and types P only while m_GameState is e_GS_WaitRestart, until CGameSys.m_Pause turns true. It allows a generous 60000 timeout because reaching a point break takes time. Before that, both players get past the "Coaching" screen with Return.

For each direction, I wait until the other copy reports m_Pause, then record each court's m_Frame. After 100 frames side by side, both frame counts must be unchanged, which proves both courts really stopped. Then the other copy types P. I wait until neither copy reports m_Pause and each court's frame has moved more than 10 past the recorded value. That pins down that the end reached both machines and that play actually resumed on each.